The loading-chart drawing code in this class no longer builds against the current shared types. The deck hotspots and stretchers are still created with `HotspotAction` enum values, but the hotspot constructors now appear to take a plain integer action code. The deck item count is assigned straight into an `int`, but `RoundedNItems` is probably no longer an integer type. I want the chart to compile again and behave exactly as before: deck boundaries drag vertically within the same limits, each deck body shows its hint, and the "items" label shows the deck's rounded item count.

Right now the deck loop builds two kinds of hotspot for each deck. The first is a `Stretcher` on the boundary at `y2`, tagged `HotspotAction.Lengcap`. Its drag rectangle runs from `y1 + p` and is `y3 - y1 - 2 * p` tall, which keeps the boundary away from both neighbouring decks. For the last deck the rectangle height is `y2 + 200 - y1` instead. The second is a plain `HotSpot` over the deck body, tagged `HotspotAction.None` and carrying `dehint`. Further down, `p` is reused to hold `deck.RoundedNItems` for the items label. The nearby comment already warns that this overwrites the stretcher inset.

The build breaks because the related code moved to different types. The other controls now compare against `LoadDiaShowPosition.DontShow` rather than `ExplosiveDataPosition.None`, which suggests a wider clean-up of these enums. The action argument of `HotSpot`/`Stretcher` probably became an `int` code, and `RoundedNItems` probably now returns a non-integer numeric. I still need to confirm both signatures before editing.

I could bring back a `HotspotAction` enum just for this file, or change `p`'s type. Both spread the change further than it needs to go. Instead I'll pass the integer codes the enum values stood for: 2 for `Lengcap` on both stretcher branches and 0 for `None` on the deck body hotspot. The mouse handlers probably switch on those codes, so I need to check that 2 still means a length-cap drag there. Otherwise the boundary drag would silently stop resizing the deck. For the item count I'll cast explicitly with `(int)deck.RoundedNItems`. The value is already rounded, so truncation should not change what the label shows. If it can ever carry a fractional part, the cast drops it, and that is a behaviour change worth checking. Keeping `p` as an int also leaves the label format unchanged.

Nothing else in this block should change. The drag rectangles, the 200 px last-deck allowance that matches MouseUp, and the `dehint` fallback to `deck.ToStringX(false)` stay exactly as they are. A test should pin down three things. First, dragging an inner boundary still stops `p` short of each neighbouring deck. Second, the last deck can still be dragged up to 200 px past its end. Third, the items label for a deck with a known count renders as "N items" with an integer N.